Several menu settings look interactive but do nothing, or get lost. Clicking a predator gender option or the any-gender students toggle changes no value and moves no checkmark, and neither choice survives a restart. The male counterpart predators have no progress records, so their cleared counts cannot be loaded or kept. A stored look sensitivity of 70 comes back on the slider as 3, not 3.5. Viewing a predator whose book was collected turns nightmare mode off. When the gender preference redirects the model selection, the predator actually shown is not the one stored. I want each of these fixed and covered by menu tests.

At the moment `PredatorPreference` and `PredatorPreyPreference` on `UserInterfaceManager` have empty bodies. The gender row and the any-gender row in settings are buttons with nothing behind them. `GameManager.predatorGenderPreference` and `predatorStudentGenderLock` never change from the menu, and no checkmark reflects them at startup. I will make `PredatorPreference` write the preference and switch on only the checkmark under the matching child of settings child 1. I will make `PredatorPreyPreference` work the way `PredatorStudents` already does: passing true flips the lock, passing false only refreshes the child 4 checkmark, which shows while the lock is off. Both get called from the setup code beside `Quality` and `PredatorStudents`, so a loaded save draws the right state. Holding the two transforms as fields also lets the debug screen text in `Commands` stop walking raw child paths from the menu root.

The counterparts are a separate gap. The loop that builds `gameProgress` breaks when it reaches people 5 to 8, so only keys 0 to 4 exist. Any save key for a male predator then has nowhere to land. I want to keep the loop and map those four people to keys -1 to -4 (index = 4 - i), because the model select already uses negative indices for them and the gender redirect produces -1. Save and Load probably iterate the keys that exist, so `predator_-2_cleared_amount` should round-trip without any extra work there, but I still need to confirm that.

Sensitivity is plain integer truncation. `sensitivityLook / 20` is evaluated on ints, both when the scene sets up and when the pause menu opens, so 70 becomes 3. A float divisor fixes both spots. The old comment even describes the truncation, and it goes. In the select code, when `GameManager.hard` is on, every model selection calls `NightmareMode(true)`, and that call toggles the mode. Reselecting a predator whose book was escaped with therefore flips nightmare off. The guard has to skip the toggle when `bookCollected` is true. Where the gender preference rewrites `index` to 1 or -1, that rewritten value never reaches `GameManager.predatorIndex`, so it has to be assigned there.

The edge cases I want covered are these. Index 88 sits outside both progress ranges, and `bookCollected` already excludes it through `index < 88`. Toggling the any-gender lock twice has to leave it where it started. A sensitivity like 3.55 has to come back as 71 on reopen, not drift.

The tests go in `MenuTests`. For gender, the test saves only quality, boots, and checks the default marks: female ticked, any-gender hidden. It then clicks preference 1, flips the lock off and refreshes, and checks the values and checkmarks. After exit it boots again from the same folder and expects everything restored. For counterparts, the test seeds a cleared count under -2, checks `gameProgress[-2]`, and asserts that the model list's even children are -1 to -4 and 88. It starts Tulpy (M), returns to the menu, and reads the file back through EasyFileSave. For sensitivity, it boots with 70, expects 3.5, then adjusts during a round and reopens the pause menu. For select, the test turns nightmare on over a book-collected predator, reselects it, and expects hard to stay on. Moving to another predator should turn it off. Finally it checks the stored index: 88, then 1 showing Bella, then -1 under preference 1, and it confirms a started round spawns Bella.

A related change in `GameManager` moves `audioSource.Stop()` after the end-screen wait so the escape sound can keep playing during it. The hunt test covers that, so it needs no menu test.